The web API controllers for items no longer build against the current platform core. The core's interfaces have moved on. Transaction contexts now take request options rather than the old skip-check rights value. The object prototype kind has a different name. The tracker's reassign and move operations take more arguments. Bulk results need an explicit success flag. Until the items endpoints compile again, the web API cannot ship. Bring the bulk items controller up to date so that it behaves as before: same queries, creates, edits, deletes, reassignments and moves, with security checks still skipped where they were.

The bulk items controller does several things. It reads items by dataset or by query inside a query context opened with RequestContext.RequestOptions.Default. It creates, edits and deletes items one at a time, each in its own transaction context opened with WithRights.SkipCheck. It lists possible assignees, and it reassigns or moves items through the tracker managers. When creating, it looks up the container's prototype through Names.Container.PrototypeId. It then switches on ItemHelper.GetContainerKind. PrototypeKind.Object goes to UserObjectManager.Create and the task kind goes elsewhere.

Several of these names no longer line up with the core, so the file fails to build. Inside a controller deriving from BaseWebApiController, a bare RequestContext probably resolves to the controller's own request-context member rather than the core type. Names may clash in the same way. So I qualify both as Core.RequestContext and Core.Names. WithRights.SkipCheck appears to be gone. The equivalent is Core.RequestContext.RequestOptions.NoSecurityCheck, which keeps the current behaviour of opening these transactions without the rights check. The object kind is now PrototypeKind.Library. The branch still calls UserObjectManager.Create with the prototype's client string, so only the label changes. The single-item controller needs the same treatment, and I'll keep the two consistent, including the using static for Calbetro.Platform.Core.NameExtensions. That is probably where ToQName now lives for these call sites.

Some call sites need more than a rename. BulkOperationResult's error-carrying constructor now wants a third boolean, so both failure paths pass false. The success path, new BulkOperationResult(id), stays as it is. TrackerFormActionsManager.ReassignList takes two more parameters. I pass an empty Dictionary<string, object> and null, which I expect to mean "no extra form data, no extra option". I should still check what the last parameter stands for. MoveObjectList no longer accepts the named allowMoveOnlyTracker argument. Its new positional form takes two extra values before the flag. I pass null, null, then false, so the old intent of not restricting the move to the tracker survives. This depends on false still sitting in the position that means the same thing, and I should confirm that against the signature.

Edits build the data dictionary from itemModel.Properties with ToDictionary. That infers the value type from the properties. UserObjectManager.Edit presumably expects a Dictionary<string, object>, so the inferred dictionary doesn't convert. Casting each value to object in the selector is the smallest fix. The single-item edit path needs the same cast.

I considered adding aliases or wrapper overloads in the web API tools to hide the new signatures. I prefer calling the core directly, because these controllers are thin and an adapter would just hide where the defaults come from. Fully qualifying Core.RequestContext at each call is noisier than an alias, but it is unambiguous next to the Web API's own RequestContext.

For tests, a bulk create into a library container should still produce an item through UserObjectManager.Create. A failing create or delete should yield a result carrying the WebApiError with the flag set to false. A successful delete should still yield a result with the id. Bulk edit with empty properties should still report the "properties" argument error. Reassign and move should commit, and reassign should still return per-item errors. All of these should run without requiring the caller to hold rights on the items, as they did before.